In this gameplay test, the six-step archer build-and-inspect sequence is written out twice, word for word. The two copies could drift apart, and then the before-Home and after-Home damage checks would no longer test the same thing. I want the sequence written once and reused for both checks.

The test builds an archer at TowerPoint1 by clicking TowerPoint1, Build1, Build1, waiting 1.5, clicking TowerPoint1 again and calling show. It then asserts the output contains "Damage: 13.2". Next it quits to the WorldMap, enters Mission0 and repeats the same six commands inline before asserting the same damage text. The point of the test is that the upgrade applies the same way in both missions, so the two sequences have to stay identical. Duplicated literal lists make it easy to edit one and forget the other.

I'll declare a local string array holding the commands and pass it to Do in both places. This assumes Do accepts a params string array, which the existing variadic calls suggest. A local array is simpler than a helper method, because only this test uses it. The assertions, the quit steps and the scene check stay exactly as they are, so the test's behaviour is unchanged.